The chart window code cannot reach several chart members through the coclass names Series, SeriesCollection, Title, DataPoint and the like. A series' DataPoints, a title's VtFont and the indexed items of the collections are missing from those types. The classes that implement them should offer those members too, so callers can write plain chart code without casting to the underlying IVc interfaces.

Today SeriesClass, SeriesCollectionClass and TitleClass are declared as ordinary classes in this file, carrying only the members generated from their IVc interfaces. The coclass interfaces are being given extra members: Series gets DataPoints, SeriesCollection gets an indexer by short, and Title gets VtFont. Once that happens, each class must implement them too. I don't want to pile more hand-written extern members into this file, and the new partial declaration of MSChartClass shows another way: a separate partial declaration that adds externs with DispIds, bound at run time. So I am making these three classes partial, as the same is being done for DataPointClass, DataPointLabelClass and DataPointsClass elsewhere.

The attributes (ComImport, Guid, ClassInterface) stay on this declaration only, and the partial parts must not repeat them. The DispIds on the new members need to match the type library, or calls reach the wrong member. A test should build and check that each coclass interface is fully implemented. It should also read a series' DataPoints and a title's VtFont on a live chart. For SeriesCollection the test should confirm that the index counts from 1.